The IS tests check the treatment dialog and Calculer through cells of the normal-form actif. The tests should stop relying on that table. The treatment test should still prove that the balance reaches the statements, and the Calculer test should cover only the simplified actif.

Right now the test that runs the Traitement dialog checks cells 208 and 222, which are the gross and net buildings on the normal actif. The Calculer test calls both Tab_Actif and Tab_Actif_S. It then checks the buildings' gross, depreciation and net twice: in cells 208, 215 and 222, and in cells 4592, 4593 and 4594. Both tests depend on the normal-form actif being computed, and that is what I want to remove from them. The TVA tests are also losing their direct ReportViewer dependency and the column-sizing test, so this is probably part of a wider trim of test coverage.

For the dialog test I still need one cell that shows the treatment wrote figures from the balance. The capital is a credit balance of 650000 that lands on the passif in cell 13400. Asserting that value checks the full pipeline without touching the normal actif. In the Calculer test I drop the Tab_Actif call and keep only the simplified-actif assertion for 500000, 50000 and 450000. That assertion also still checks that depreciation, a credit balance, is counted as positive. I rename the test so it no longer mentions the normal actif.